In the stress tester's kill loop, the local variable holding the active enemy spawn manager is named `spawnObj`. The name reads as if it were a GameObject, when it is actually the zone's or dungeon's `EnemySpawnManager`. Anyone reading the feature-unlock check and the spawn-point loop has to look back to find the type. Give the variable a name that says what it holds. Behaviour must stay exactly the same.

The current code takes the current zone's `enemySpawnManager` and swaps in the current dungeon's `enemySpawnManager` when `currentDungeon` is not null. The comment just above says the dungeon's manager replaces the zone's. The code then uses that value in two places. When `totalSpawns` is zero it unlocks three features, each only if it is not already unlocked. Otherwise it walks `GetSpawnPoints()` up to `totalSpawns` and checks each point's `enemy` and its `enemyGo`. Throughout all of this the value is called `spawnObj`. That name suggests a Unity object, not a manager, and it hides the zone-versus-dungeon choice.

I'll rename it to `spawnManager` at the declaration, the dungeon reassignment, the `totalSpawns == 0` check, the loop bound and the `GetSpawnPoints()` call. The name matches the type and the field it comes from. I considered splitting the selection into a helper. I'll leave that for later and keep this a pure rename, so that nothing about control flow or timing moves. The variable is local, so no other file depends on it. I will still search the method for any remaining `spawnObj` use so the code compiles. I will also make sure no other variable in scope is already named `spawnManager`.

Since nothing changes in behaviour, there is no new case to test. A quick run of the stress tester in both a plain zone and a dungeon should show the same unlock behaviour and the same enemy checks as before. The main thing to confirm is that the dungeon manager still takes precedence when a dungeon is active.